The data-access classes, including items_DAO, still inherit from ZallevexDAO and name it in their signatures and comments, but the shared base class is now SoftexDAO. They need to build against that base again. Their sorted selects must also keep producing valid SQL: the base sort helper probably now returns its own leading " order by ", which these callers already write themselves.

Today items_DAO declares `Inherits ZallevexDAO`, and its Criteria constructor remarks mention `ZallevexDAO.EnumCondition_And_Or`. Sibling DAOs also qualify types such as `ZallevexDAO.EnumDataType`, `ZallevexDAO.SaveResult` and `ZallevexDAO.RangeInfo`. With the base now called SoftexDAO, every one of those references has to follow. In the select builder, the branch where `SortColumns.Count > 0` appends `GetSortQuery(SortColumns, RandomResults)` straight after text the method has already written. I take it that SoftexDAO's GetSortQuery probably puts " order by " at the start of what it returns, so the generated SQL would contain that keyword twice.

I could stop using the helper, or add a flag to it, but this builder only needs the column list. So I cut exactly `" order by ".Length` characters from the front of what the helper returns. This leans on that exact prefix, spacing and case included, so I still need to read GetSortQuery, especially the RandomResults path. A result shorter than the prefix would make Substring throw. The same edit is needed in each sibling DAO. A test should check a sorted query, with and without RandomResults, and confirm it has a single ORDER BY.